The catalog browser hard-codes its title count in several separate places: the box-art texture and position arrays are sized 8, right-navigation stops at index 7, and the random starting selection uses 8. The zoom timer also repeats the literal 16 even though a base timer value already exists. Adding or removing a catalog title means finding and editing every one of these by hand, and missing one causes out-of-range or unreachable entries. The browser's size should be defined in one place.

Right now the browser assumes exactly eight entries, and that assumption is spread across places that have to agree. `boxArtCollectionTextures` and `boxArtCollectionVects` are allocated with length 8. The DPadRight/LeftThumbstickRight branch only advances while `browserSelection < 7`. Both the reset path and `randomiseAdvert` call `random.Next(0, 8)`. `random.Next`'s upper bound is exclusive, so 8 yields 0..7 and 7 is the last valid index. These values only match by coincidence of hand-editing. I'll introduce a single catalog-count constant and derive everything from it: the array lengths, the right-navigation guard as `catalogCount - 1`, and the random upper bound as `catalogCount` itself. Because it is used in instance field initializers, it has to be a const or static value, not an instance field.

The `timer` initializer gets the same treatment. `baseTimer` is already declared as a `const float` of 16, so initializing `timer` from it keeps the reset value and the starting value together. A const can be referenced before its declaration line, so the order of the fields doesn't matter. This matches the broader cleanup elsewhere, such as the message scale moving to a shared constant. The rest of the file probably still has loops or draw code that assume eight boxes, and that needs a look. A test should check that the array lengths equal the count, that repeated right presses stop at count minus one, and that randomised selections always stay in range.